The amendment settings dialog's generated controller fails around the compliance repayment checkbox and the compliance repayment percentage row. Wherever it reads the amendment's financial settings, it casts `base.Model` to the base procedure model type. The dialog's model is now the procedure edit model, so those casts no longer fit. This probably breaks the build or throws when the values are read. The checkbox value, its node identifier and the row's visibility rule should read the same `CurrentAmendment.FinancialSettings` values from the edit model. Their behaviour must stay exactly as it is today.

Right now the checkbox `chkComplianceRepaymentAmendmentCB` binds its `ValueNode` through a hard cast of `base.Model` to `Base.Models.Generated.ProcedureModelGenerated`. The block that creates its `MVCViewElementNodeIdentifier` uses the same cast, and so does the `NodeId` assignment. The `IsVisible` delegate of `trComplianceRepayPercentageAmendmentRow` repeats that cast on every operand. The rest of the element already goes through the typed `this.Model`, for example `IsEnabled` reading `AdvancedContractManagementExpired`. So only these casts still assume the old base model type.

The cause is the switch of this dialog to the edit model. Related code in the same part is moving the same way. The hand-written controller now calls `Model.ShowHideProperties()` instead of `ProcedureModel.ShowHideProperties()`. A cast to the old generated type either does not compile, if the types are unrelated, or fails at run time with an invalid cast. The `ValueNode` and `IsVisible` lambdas would fail only when evaluated. The node identifier block runs straight away during initialization, so that is where it would surface first.

I retarget every cast to `Models.Generated.ProcedureEditModelGenerated`. I could instead swap them for `this.Model`, the way `IsEnabled` does. But the cast form is what the rest of this generated file uses, and keeping that shape makes regenerating and comparing the file easier. I use the relative `Models.Generated` name. From `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` it should probably resolve to the Tendering models namespace. I still need to check that no closer `Models` namespace shadows it and that `ProcedureEditModelGenerated` exposes `CurrentAmendment` with the same `FinancialSettings` shape.

The visibility rule must not change in meaning. The row shows only when both of these hold:
- `Warranties` and `Compliance` each have a value that is true.
- `WarrantiesByLotsGroupsStages` is either unset or false.

An unset value there still counts as visible. I change only the type in each cast and leave the operators and their order exactly as they are. The node identifier keeps the name `chkComplianceRepaymentAmendmentCB`. That name is how the posted checkbox is matched to its model node. The action name tied to the postback trigger also stays put.

Several other files in the part need the same kind of alignment:
- `MVCViewInputBase` now lives under `ViewElements.Elements`.
- The advance payments radio group uses the framework's `MVCViewRadioButtonGroup` and `MVCViewRadioButtonBooleanCreator` instead of the procedure engine types.
- `SetProcedureFormatSettingsAction` is fully qualified.
- A few small marketplace and template types, such as `CollectionValuesRepresenter` and `ExtendedRadioButton`, are needed so the part's names resolve.

I should search the rest of the generated controllers in this dialog for any remaining `Base.Models.Generated.ProcedureModelGenerated` casts, because one left over would fail the same way.

A test should build the controller over an edit model and initialize the compliance elements. It should then check three things:
- The checkbox's `ValueNode` returns the `ComplianceRepayment` node.
- That node's `NodeId` carries the name `chkComplianceRepaymentAmendmentCB`.
- The percentage row's visibility follows the rule for these combinations: warranties and compliance both true with `WarrantiesByLotsGroupsStages` unset, false and true; and either of warranties or compliance false.